Several lobby test classes each carry their own copy of the table-handing helper, its list of handed tables, and a reflection field reader. HeroEquipListTests even reaches into LobbyHeroEquipTests' list to clean up. The shared LobbySession base should own table handing and cleanup, so every test drops its handed tables the same way without duplicated code.

Right now LobbySession already has a protected instance Table and an instance handedTables list that its Dispose walks to null each manager's _instance, but it never clears that list. LobbyHeroEquipTests and EquipmentActionTests shadow it with static copies of Table and handedTables and do the same reset in their own Dispose. LobbyHeroEquipTests makes its list internal only so HeroEquipListTests can reset it too. Most of these classes also define a private Field<T> reflection reader, and the binding flags differ between them: some include Public, some do not.

My plan is to make the base handedTables and Table static, so callers that used the static local versions keep compiling, and to add a Clear after the reset loop so entries do not pile up across tests. Then I delete the local copies and the cross-class reset in HeroEquipListTests. Field<T> probably needs a shared home in LobbySession, using the wider flag set; that still needs a check. A test should show that a table handed in one test is gone in the next.